In endless room six, the platform spawners ignore the chosen difficulty. Every container uses the level-1 spawn settings, so Ninja Assassin, Master and Screaming difficulties play identically there. Each difficulty should get its own room-six enemy chance, and a test should catch any regression.

The room-switch code for Room.EndlessSix sets the assassin, master and screaming platform containers from DifficultySettings. All three index column 1 of PlatformRange, EnemySpawnChance and MinPlatformDistance. That looks like a copy-paste slip: the higher difficulties end up with the first column's values. The fix is to index each container by its own level. I'm assuming assassin, master and screaming map to columns 2, 3 and 4. That assumption probably needs checking against how the Difficulty enum casts to int, since the test uses (int)level as the column.

In the existing test loop that walks through rooms per difficulty, I'll add a check for when the current room is EndlessSix. It should find an UpPlatformSpawner among SceneItem.Root.UpdateModules whose first platform container's EnemyChance equals EnemySpawnChance[6, (int)level]. This catches the regression per level. It only checks enemy chance, not the distance values. If two columns happen to hold the same number, the check proves little for that pair.